Each entry's edit state (added, changed, unchanged, deleted, failed validation) is spelled differently in different parts of the code. The user import and validation code in this file uses one set of names, while the speed-dial, user-editing screen and track code use others for what appear to be the same states. Readers cannot tell whether two names mean one state or two, and counts or checks that match on a flag can quietly miss entries. Each edit state should have one name everywhere, with the import and validation behaviour unchanged.

This file sets EditFlag in three places. Validator marks a failing user with ErrorItem when the settings check fails, when the password policy check fails, when the track name is not registered, and when the user name is already taken. The import helpers then classify the entries. The one that handles only new entries touches those flagged Create. The full import validator skips entries flagged Delete. Of the entries that pass, it marks any position past the end of the original list as Create, an entry equal to the original at the same index as None, and anything else as Modify. The copy loop near the end marks every copied entry as Modify.

The other modules use different words for what appear to be the same states. The user edit screen writes Add, None and Update. The speed-dial code writes Error and counts None, Add and Edit as entries. The track code writes ERROR and DUPLICATE. Create versus Add and Modify versus Update look like the same state under two names, and so do ErrorItem, Error and ERROR. That is the problem. Someone reading the speed-dial count cannot tell whether an entry this file marks Create would be counted.

I will settle on one vocabulary and use it at every site: OnError for a failed entry, Appended for a new one, Registered for one that matches the original, Modified for a changed one, and Deleted for a removed one. I could leave the old members in place as aliases of the new ones, but that keeps the very ambiguity I want to remove. I will rename the uses directly. If the old members disappear from CEnumDefine.EEditFlag, the compiler will point to any site I miss. The comments here name the flags in prose, for example "flagged Create", "become Create" and "still becomes Modify". I will update them to match so they do not describe states that no longer exist.

The renaming must keep meaning exactly. ErrorItem goes to OnError, Create to Appended, Delete to Deleted, None to Registered, and Modify to Modified. The Deleted check still comes before Validator in the AndAlso chain, so deleted entries are still neither validated nor reclassified. The track code keeps a separate duplicate state, which it renames to OnErrorDuplicate, so that distinction survives. The member that speed-dial wrote as Edit now falls in the same entry set as Modified, Appended and Registered. I will check that mapping against the enum definition rather than assume it. The Japanese comment in the copy loop describes the state as edited and still fits Modified.

Something outside this file still needs a look. If EditFlag values are saved, exported, or compared as numbers or strings anywhere, the renamed members must keep their old underlying values. Otherwise stored data or device payloads could shift meaning. Any Select Case over EditFlag elsewhere also needs checking, so that every old name is covered by its new counterpart and none falls into the default branch.

Tests should pin down the import classification. Entries at positions past the original count should become Appended. An entry equal to the original at the same index should become Registered, and a differing one should become Modified. A Deleted entry should keep its flag. Each failure in Validator should leave OnError. The validator for new entries should only touch entries flagged Appended, and the copy loop should leave every copied entry Modified. A speed-dial count over a mixed collection would confirm that the renamed flags are still counted as entries and that OnError and Deleted are still counted as empty.